When the treemap's layout type changes, the automation peer reports the CurrentView property change with the wrong old value (always Squarified) and with a new value that ignores orientation. Screen readers and UI automation clients need accurate old and new view identifiers.

Right now RaiseLayoutTypeChangedEvent passes LayoutType.Squarified as the old value and the raw newLayoutType as the new value to RaisePropertyChangedEvent for CurrentViewProperty. The old value is hard-coded, so every change looks like it started from Squarified. The new value is a LayoutType enum and not the integer view id the MultipleView pattern exposes. The peer already has a CurrentView and a Vertical flag. The view id for non-squarified layouts with non-horizontal orientation probably ORs that flag in. So the reported value doesn't match what a client reads back from CurrentView.

I'll keep a _lastView field, seeded from CurrentView in the constructor. On each change I'll compute the new view the same way: Squarified or horizontal orientation gives the plain int of the layout type, otherwise Vertical OR it. I'll store the new view, then raise old versus new. I'm updating the field before the ListenerExists check so the cached value stays right even when nobody is listening. The catch is that an orientation-only change doesn't go through this path, so it's worth checking whether that needs the same handling. A test should switch layouts in sequence and assert that the event's old value equals the previous CurrentView and the new value equals the current one.